The production line form still refers to the data-layer classes ms_ProductionLine and ms_Location through the old GarteMex namespace. Those classes now sit in the WMS_STD_Master_Datalayer data layer, along with the other master-data classes, so the form's references to the operation-type enums no longer resolve against the current location. As a result the form cannot load a line for editing, fill the location list, or save new and edited lines. The form should use the data layer where these classes now live, in the same way the Title and Country master forms do, and its behaviour should stay unchanged.

The form creates its data-layer objects in four places. Edit mode loads the record through Searchms_ProductionLine with a Non_Query object. LoadLocation creates an ms_Location with Non_Query and calls SearchData_Edit. The Add branch checks for a duplicate with isChckID on a Non_Query object and then saves with an Insert object. The Edit branch creates an Update object. Each constructor call qualifies its enum argument as GarteMex.ms_ProductionLine.enuOperation_Type or GarteMex.ms_Location.enuOperation_Type. The master-data classes have moved into the WMS_STD_Master_Datalayer layer, where ms_Location already has its own enuOperation_Type containing Non_Query and Insert. Because of that, these qualified enum references point at the wrong namespace.

The fix is to change only the namespace qualifier on those enum arguments. The type names used with New stay unqualified, as they are now, and probably resolve through the project's imports. I am not going to add a namespace alias or move the form to another set of imports. The Title and Country forms are being changed the same way, with full WMS_STD_Master_Datalayer qualification, and keeping all the forms alike makes the migration easy to review. I also leave the method calls, their arguments, and the duplicate-check logic alone, including the rule that the Edit branch re-checks the code only when ProductionLine_ID_Old differs from the trimmed txtid.Text.

One thing still needs checking. The enum values I use must exist in the new ms_ProductionLine. For ms_Location, Non_Query is already present. For ms_ProductionLine I still need to confirm Non_Query, Insert and Update, and Update is the value most likely to be spelled differently. I also need to check that SaveData, isChckID, Searchms_ProductionLine and SearchData_Edit keep the same signatures in the new layer. The rest of the project should be searched for remaining GarteMex references as well, since any that are left will break the build in the same way.

To test, the project has to build without errors. After that I open the form in Edit mode and confirm the fields fill and the location combo lists entries. I then add a line with a new code, try to add a duplicate and confirm the form stays open, and edit a line while keeping its own code to confirm it does not report a collision with itself.